The employee window's record-loading routine does not work against the application's shared database connection. It builds a SQL Server command on that connection, and it writes the record count to a label name the form does not use. Listing employees should run on the same OLE DB connection as the rest of the app, with the count shown on the form's count label.

Right now the employee loader opens DatabaseModule.Connection when its state matches the configured value. It then wraps DatabaseModule.SqlText in a new SqlCommand, reads rows into _employeeTable, and puts the count into lblRecordCount. The customer form's new save routine creates OleDb.OleDbCommand objects on the same DatabaseModule.Connection. So the shared connection is probably an OleDbConnection, and a SqlCommand cannot be built on it. The label name also looks wrong. lblRecordCount is probably not the control's name on the designer, and lblCount is. I still need to confirm that in the designer file.

The smallest fix is to build an OleDb.OleDbCommand in place of the SqlCommand and leave the reader loop untouched. I also need to check that DatabaseModule.Command and DatabaseModule.Reader are declared with OleDb types or a common base type. A test should load employees, check that the row count matches the table, and check that lblCount shows that count.